Deleting a tap analysis (corrida) in the analysis form has three failures. When the tap has no bulletin row, the code tries to save an empty bulletin after the delete. When updating the bulletin fails, the error is swallowed with no message. When the user enters an analysis number outside the range of analyses that exist for the tap, the lookup crashes. The deletion should tolerate a missing bulletin, tell the user when the bulletin update fails, and reject invalid analysis numbers with a warning rather than crashing.

After an analysis is deleted, both delete branches load the tap's BoletimCorrida, zero its fields (gusaSi and others) and call _serviceBoletimCorrida.Alterar. When no bulletin row exists for the tap, the load probably returns an empty BoletimCorrida with Id 0. Passing that to Alterar makes no sense and is likely what throws. Any exception lands in an empty catch, so the user gets nothing, and in the first branch also never sees the success message. I'll guard the Alterar call with boletimBD.Id != 0 in both places. A tap with no bulletin has nothing to reset, so skipping the call is correct and the success message still appears. I'll also put an error MessageBox in each catch that names the corrida number and asks the user to contact the administrator, so real failures are no longer silent.

Further down, the code only checks that listaId is not empty before indexing listaId[analiseExcluir - 1]. If analiseExcluir is below 1 or above listaId.Count(), that indexing is out of range. I'll check the bounds right before the index and show "Número de Análise inválido." as a warning, then return. Checking there is better than trying to constrain the input earlier, because the valid range depends on how many analyses the tap has. The existing behaviour for an empty listaId stays as it is: nothing is deleted and no message is shown.

Tests should cover deleting an analysis for a tap without a bulletin (no Alterar call, success message shown), a failing Alterar (error message shown), and analiseExcluir values of 0 and Count()+1 (warning, nothing deleted), plus a valid boundary value of exactly Count().